When a person's FAMS link carries a note, the PhpGedView export (and the other exporters that label such notes with the partner's name) fails or misbehaves if the family has no other partner. It also drops the note's continuation lines. The export should write the note without a name when there is no partner, and keep every continuation line under the note so the full text survives.

Right now the routine steps back to the enclosing FAMS record and decodes the family number. It then takes the husband id, or the wife id when the husband is the current individual, and always looks that id up with decodepersnum to unslash the name. In a family with only one spouse that id is an empty string, and the lookup on "" is what goes wrong. The output always wraps the name in "(...) " using gedouttext(91), so the prefix would be meaningless even if the lookup returned nothing harmful. After writing the single NOTE record, j advances and the routine ends, so any CONT/CONC lines that follow the note in recsin are never copied.

I'll guard each lookup with an empty-id check and leave partnername empty. When it is empty I'll write only the note text with no parenthesised label. Then I'll call copycontinuations(i, j, recsin, recsout) so the continuations follow one level below the note. The sibling exporters need the same change. SDLuxe instead joins continuations into the note, since it cannot carry CONTs. The FAMS sort in writegedcomout must stop swapping FAMS that have lines below them, or a note would move to another family. Tests should check the partner label, the continuation line, and a partnerless family that gives an unlabelled note.